Today the only way to get a package into its own document window is to open one that already exists on disk. Users also need to start a brand-new, empty package from that same entry point. They should choose where it is saved, and any file already at that spot should go to the bin rather than being overwritten outright.

LoadProject currently hands the given path straight to NSDocumentController.SharedDocumentController.OpenDocument and reports whether a document came back. An empty path is not handled, so a caller cannot ask for a new package through this method. I plan to treat a null or empty path as "make a new one". In that case I ask for a location with GetSaveFilepath using FilePickerOptions.Package(). If the user cancels, I return false, just as a failed open does. Otherwise I create the package on disk and then open it through the same document path that existing packages use, so there is only one window lifecycle.

I considered building the package only in memory. Writing it first with new DBPFPackage(path, true).Save() is simpler because the document controller expects a real file URL. If a file already exists at the chosen path, I send it to the Bin with Bin.Throw before saving, so the user can still get it back. Callers of LoadProject that pass paths probably need checking to make sure none of them pass an empty string by accident.

Tests should cover three cases. A cancelled picker returns false and creates no file. Picking a new path produces a valid, empty package that then opens. Picking an existing file moves that file to the bin and replaces it with the new package.